The ComponentModel wrappers that scripts see still refer to the shared wrapper types by their old location. Those types are the base interface every wrapper implements, the generic ClrObject handle, the pointer type, string arrays and attributes. The rest of the library now expects them at the root VallaRel namespace. As a result, wrappers such as DataErrorsChangedEventArgs cast, compare and return values with the wrong types, and they no longer line up with their siblings. These wrappers should use the root-level types everywhere, so that scripts can pass one ClrObject handle between any two wrappers.

Right now DataErrorsChangedEventArgs implements VallaRel.Common.IClrObject. Its two implicit conversions go to and from Common.ClrObject. Equals takes a VallaRel.Common.ClrObject, AsClrObject returns one, and AsPointer returns System.IntPtr. The sibling wrappers in this namespace refer to things the same way, and a few of them also reach for ComponentModel-local StringArray and Attribute. These include EventDescriptor, EventDescriptorCollection and DataObjectAttribute. I'm retargeting all of these signatures at the root: VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.IntPtr. It only works if every wrapper moves together. A conversion operator declared against one ClrObject type cannot accept a value of the other, so a half-done move would break casts between wrappers.

I'm only touching type references in signatures and base lists. The bodies stay as they are. They still call Common.ClrUtils.UnwrapObject, AsPointer and AsClrObject, because those helpers stay under Common. The DispId attributes don't change either, so the COM dispatch layout is unaffected. One thing needs a look before I finish. AsPointer now declares VallaRel.IntPtr but returns whatever Common.ClrUtils.AsPointer produces. Either that helper already returns VallaRel.IntPtr, or a conversion from System.IntPtr exists. I need to confirm which, or the wrapper won't compile. Likewise, Common.ClrUtils.AsClrObject has to yield VallaRel.ClrObject.

I'm choosing explicit fully-qualified names over adding using directives. The wrappers are written with qualified names throughout, and a using for VallaRel could clash with System types such as IntPtr and Attribute. Tests should check three things. Round-tripping a DataErrorsChangedEventArgs through VallaRel.ClrObject and back should give a wrapper over the same native object. A null in either direction should still produce null. Equals should return true for an AsClrObject result taken from the same instance. The remaining ComponentModel files, and any code that still names the Common types, need the same update.